The Setup Project button on the main form does nothing when clicked, so the grid and project setup it should start never run from the UI. Separately, the control, geometry and switch fields always start from the hard-coded defaults. Users have to re-enter the same start and end days, time-series interval, precision, time step, scale factors, CFL step and switches in every session. The button should work when clicked. The form should also be able to load these values from a saved project settings file. Any value the file does not supply should keep its usual default.

Button_SetupProject_Click is declared with no Handles clause. Unless something attaches it elsewhere, clicking the button never reaches it. I still need to check for an AddHandler on Button1 before relying on that. If there is one, adding Handles Button1.Click would make the handler run twice. Assuming there isn't, the smallest fix is to bind the existing sub to Button1.Click and leave its body alone.

For the settings, Clear_form already sets every Dflt_* field and bSwitch_* flag to its default. I don't want a second copy of those defaults, so the new loader calls Clear_form first and then overrides only what the saved file provides. The app already reads ftp_setup.ini from My.Computer.FileSystem.CurrentDirectory through IniFile. I'll keep that convention: a project_settings entry in that ini names the settings file. The settings file itself holds key=value lines named exactly like the fields. Matching the field names keeps the mapping obvious and lets the file be edited by hand. A small lambda, saved(key, current), returns the stored string when it is non-empty and otherwise the current value. That gives a rule of "missing key keeps the default" without writing an If around each of about two dozen assignments. I'll group the assignments as control, geometry and switches, matching how Clear_form thinks about them.

The lambda returns Object, so each assignment relies on VB's late-bound conversion into the field's type. That works for well-formed numbers and for "True"/"False" in the switches. A malformed value, though, will throw a conversion error rather than fall back to the default. Numeric parsing also follows the current culture, so a file written with a different decimal separator could misread. I'm accepting both risks for now, but they are worth noting. I also need to look at how IniFile behaves when project_settings is absent. In that case ini.Read likely returns an empty string, and the settings object is built with an empty path. If Read then returns empty for every key, the result is all defaults, which is fine. If it throws instead, the loader needs a guard. Settings.Read runs twice for keys that are present. That is harmless for a handful of lines.

This sub only does something once it is called. It has to be called from wherever the form is set up or a project is opened, probably in place of a bare Clear_form call. I have to find that spot. It must not run after the user has edited fields, or it would wipe their entries. The fields it fills are presumably read later by the code that writes the control files, so those paths should pick up the loaded values unchanged.

A test should pin down three cases. First, with a settings file holding only some keys, those fields take the file's values and every other field equals what Clear_form sets. Second, a key present with an empty value keeps the default. Third, with no project_settings entry, the form ends up exactly as Clear_form leaves it. A separate check should confirm that clicking Button1 runs the setup once.